The SessionRecord class has two integer fields whose names do not match what they hold. The field called "process id" actually holds a trace event type: the formatter casts it to TraceEventType, and a comment there has to warn readers about this. The field called "level" is printed in the slot where a thread id belongs. Anyone who reads, builds or serializes these records is misled by the names. The names and accessors should describe the real contents, and the on-disk binary layout must stay exactly as it is so that existing files still read back.

Right now SessionRecord stores `processId` and `level` as ints. They are set through the constructor and through the BinaryReader constructor, and written in the serialization method. The write order is time, processId, name, level, id, parentId, host, and so on, and the reader reads them back in that same order. The trace formatter passes `GetProcessId()` through `Enum.ToObject(typeof(TraceEventType), …)`, so the value is an event type. It passes `GetLevel()` into the format string at the position for a thread id. The names are simply wrong, and one comment exists only to explain the mismatch.

I am going to rename the fields, getters, setters and constructor parameters: `processId` becomes `eventType` and `level` becomes `threadId`. The other option would be to add new properties that wrap the old ones. That keeps the misleading names around, and the class is internal, so callers can be updated directly. What must not change is the wire format. Each renamed value stays in the same position in both the reader and the writer, and stays an Int32. The comment "Field order here is the wire format" is the constraint I am keeping. The constructor parameter order (…, threadId, host, description, eventType, user) also stays the same, so existing positional call sites still compile and bind the same values. Any call sites with named arguments would break, though, and I still need to check for those.

The other change needed is in the formatter. It should call `GetEventType()` and `GetThreadId()`, and its comment gets shorter now that the name explains itself. Any other callers of the old accessors across the project still need a look. A test should write a record and read it back, checking that every field round-trips. Ideally it also reads a byte buffer produced by the current writer, to pin down that the layout is unchanged.